The rocket prefabs only work because attaching a rocket behaviour happens to bring an AudioSource along with it. The setup code then looks that source up and configures it afterwards. Because of this, the audio is only set up after the behaviour is already on the object. The player rocket and the AI rocket also repeat the same body, speed-limit and looping-booster-audio setup. I want both rockets to get a properly configured booster audio source before their behaviour is attached, without relying on any implicit side effect. Each rocket should keep its own booster clip, and the shared setup should exist once.

Right now `Rocket` builds the ball, enables `limitAngularSpeed`, adds `RocketBehaviour`, and only then calls `GetComponent<AudioSource>()` to set a looping, non-playOnAwake silent "rocketBooster" clip. `AIRocket` repeats the ball and speed-limit steps, adds `AIRocketBehaviour`, and does the same audio lookup with "aiRocketBooster". Nothing here adds an AudioSource, so the lookup probably succeeds only because the behaviours require one and Unity adds it when they are attached. That means any `Awake` or `OnEnable` on a behaviour sees a source that has no clip yet. It also means these prefabs break if the requirement is ever dropped.

I'll pull the shared part into a helper that makes the ball, sets the angular speed limit, explicitly adds the AudioSource, and configures clip, loop and playOnAwake. Both rocket builders call it before they attach their behaviour. The clip name is the only thing that differs, and I'll pick it from the prefab name: "aiRocket" gets "aiRocketBooster" and anything else gets "rocketBooster", so both rockets keep the clips they have today. An extra parameter would also work, but the name already tells them apart. If the behaviours still carry a requirement attribute, Unity should see the existing source and not add a second one. I still need to check that this is really what happens.

I should look at whether the rocket behaviours grab their AudioSource in `Awake` and whether they still declare the requirement, since they may need matching adjustments. A test should build both prefabs and assert that each has exactly one AudioSource. It should also check the right clip name, `loop` on, `playOnAwake` off, `limitAngularSpeed` set, and booster particles wired on both behaviours.